The front-panel message parsing code is hard to read and misleading. The digital I/O parser declares two characters named for a carriage return and newline that actually pick up the hex digits, because the index is never moved past the hex pair. In the LED parser, a four- or eight-digit value is called a "byte" and its validity flag is just "x". Clean these up without changing parsing behaviour.

In the digital I/O branch, `msg.Substring(i,2)` takes the hex pair but does not advance `i`. So `cr = msg[i++]` and `nl = msg[i]` then read the two hex digit characters, not the line terminator. Neither variable is used afterwards. The indices are the ones the substring has already required to exist, so they cannot throw. They only mislead the reader into thinking the code checks a CR/LF. I delete both lines rather than repairing the offset to really check the terminator. A real check would reject messages that currently pass, which is a behaviour change, and this cleanup should not make one.

In the LED branch, `hexbyte` holds 4 hex digits, or 8 when `KeyState.Panel` is 'V' and the message is longer than 9 characters. So I rename it `hexdigits`. I also rename the flag `x` to `nonHex`, because it records that a non-hex character was found. The loop, the `Uri.IsHexDigit` test, the `Int32.Parse` call and the assignment to `LEDState.val` keep the same logic. Tests should confirm that valid and invalid D and L messages, including the 8-digit V-panel form, parse exactly as before.